The easiest AI level is still called the 5x5 board in the code, while the rest of the game now treats the easy level as a six-by-six board. Everything that sets up the easy AI board should use the same easy-level name, so the project builds and the easy board keeps its own setup.

Today, in BoardChecker, for GameMode.AI and PVC, the wall count, the input count and the ranges for random wall and input points all depend on whether GlobalDefine.difficultyAI equals AIGameDifficulty._5x5. In that case there are 2 walls and 12 inputs, and points are drawn from Random.Range(xCount * 2, xCount * (yCount - 2)), which keeps the two bottom rows out of the range. The easy level is being renamed to _6x6 across the project: GlobalDefine now defaults to it, DifficultySelectAI's OnClickEasy selects it, and TurnGuide returns 20 for it. Once the old member is gone, these three checks will probably not compile. If the old name were kept as an alias instead, the project would carry two names for one level.

So in all three places I only swap the member and keep each branch's body the same. The easy board then keeps exactly its current wall count, input count and point ranges. I still need to search the files not in view for any remaining _5x5 references, and I need to check that saved values such as LAST_DIFFICULTY map to the right enum value. A test should pin down that choosing Easy gives 2 walls, 12 inputs, and wall and input points inside the same range as before.